The connection-string builders compare the authentication type against a bare 0 to decide between database login and Windows or trusted authentication. The meaning of 0 is unclear to readers and easy to get wrong. Each check should state plainly that it tests for database login.

Right now ObtainConnectionString and ReturnConnectionString in this Jet OLEDB builder add "User Id=...;Password=..." to the connection string only when the authentication type equals 0. Two of the other builders in the BD namespace follow the same rule in reverse and treat anything other than 0 as trusted or Windows authentication. The magic 0 is the problem: nothing at the call site says that 0 means database login. If the numbering ever moved, each of these checks would have to be found by hand.

I'll compare against (int)AuthentificationSystem.DatabaseLogin in every builder and keep the int parameter. Changing the signatures to take the enum would touch every caller, which is a larger step. The cast only preserves behaviour if DatabaseLogin really is 0, so I still need to confirm that value in the enum. A test should check two things: passing DatabaseLogin adds the credentials, and passing any other value leaves only Provider and Data Source.